Module prefabs need to answer the transition-point query with an explicit boolean choice. Level generation after the tutorial must keep gathering the same transition points as today, both from the current module and from each newly loaded module, so that generated levels do not change.

Once `MainCharacter.Instance.IsTutorialComplete` is true, the level generator builds its `transitions` list in two places. It first calls `TransitionPoints()` with no arguments on `currentModule.modulePrefab`. It then calls it again on the prefab of each `transitionData.transitionModuleData`, outside the block that adds that module to `unloadedModules`. The query is gaining a boolean parameter, so both calls have to say which behaviour they want. I pass `false` in both. I expect that to be the setting that matches what these calls get today, but I still need to check the method body to confirm it.

I could have given the parameter a default value and left these callers alone. I would rather each call site state its choice, so that a later change to the default cannot quietly change level generation. Any other callers of `TransitionPoints` in the project also need to be found and updated. A test should pin down that, after the tutorial, the `transitions` list holds the same points, in the same order, for the current module and for every newly loaded module.